Right now, every card traded to a building goes into the discard pile. Some buildings are meant to keep the traded card until dawn instead. Buildings should be able to do this when their plugin settings say so, and every other building should still discard traded cards.

Today TradeCard checks the trading entity, then calls MoveFromHandToDiscard as part of the guard. It adds the trade gold, calls CardTraded, sends IOnMissionCardDiscardedConsumer, updates the hand count and refills the hand. Because the move to discard sits inside the guard, the card is gone from the hand before I can decide where it should go. So I am turning the guard into a pure check, _missionDataManager.HandCards.Contains(missionCard.Id), and deciding where the card goes after the gold is added. If the entity is a Building with KeepsCards, I route it through the existing StashCard and send IOnMissionCardRemovedConsumer rather than the discard message, since nothing was discarded. Otherwise the old discard path and message stay as they were.

KeepsCards comes from a plugin setting that is parsed as a bool. On Building, I am pulling the plugin lookup out of TradeGold into a shared helper. CardTraded, HandCardCountChanged and FillHand still run on both paths. Tests should cover several cases. Trading a card that is not in the hand does nothing and gives no gold. A keeping building stashes the card and sends no discard message. A normal building discards the card as before. I should also probably check that StashCard removes the card from the hand itself.